Every test that needs the main window has to open the start dialog itself, fill it in, press Tiếp tục, show the main window and clean up afterwards. I want one shared way to start the program the way a user does, so tests stay short and consistent.

Right now ContinueTests does the whole start-up by hand. It takes MyProject.Forms.batdau and hooks its Shown event to set the period radio button, year and signer. It then presses Btieptuc and shows MyProject.Forms.Chinh. It disposes the dialog in its Finally block. Chinh's Load is what opens batdau, so the hook has to be in place before Chinh.Show. Any other test that needs a ready main window would copy the same steps. I will put this in the Data module next to MakeFolder. That module needs Imports hsln.My so it can reach MyProject.

The helper takes an Action(Of batdau) for the part each test changes, such as the radio button, year or signer. It always presses Tiếp tục itself, because every caller has to, and then it returns the main form. I dispose the dialog right after Show, not leaving that to the caller. This relies on the dialog having been dealt with by the time Show returns, as the old test's checks on Lky already assumed. The test then only closes the main window. The result class in the report tests is also named Shown, which reads like the dialogs' Shown event. I will rename it Viewed to avoid that confusion. ContinueTests should still pin down the heading in Lky and the ky, nam and tlapbieu row saved in chung.mdb for each period.